When the tree is built without brands (marques), and the reference entity passed in is a brand, marking the matching node fails. The lookup finds no brand node and throws. Building a tree without brands should still work for a brand reference. In that case no brand node should be flagged.

The switch flags the node that matches entiteReference using Single on the list for its type. For case 7 it looks up result.MarqueNodeList by IdMarque. There is probably an includeMarques setting that controls whether brand nodes are added at all. When it is false, MarqueNodeList likely has no entry for the reference brand, so Single throws. The earlier switch already accepts type 7, so a valid brand reference reaches this point and crashes.

The smallest fix is to make the flagging in case 7 depend on includeMarques and leave the other cases as they are. Switching to SingleOrDefault would not avoid the failure, since IsMatch is set directly on the returned node, so I prefer to skip the step only when brands are excluded. A test should build with includeMarques false and a brand reference and expect no exception and no flagged brand node. A second test should keep includeMarques true and check that the brand node is still flagged.